Several test files start a call by building the same MakeCallInfo (callee URI, a fresh call index, local type "DESK"), serialising it and calling startCall. Some also repeat the accept-invitation steps. The tests should dial and answer in one short step each, so they read clearly and stay consistent.

In this test, Carol dials into Alice's meeting by filling a MakeCallInfo with callee_uri "9100001@CONFERENCE", a call_index from carol.Engine.generateCallIndex() and local_type "DESK". She then passes it through JsonUtil.toJson to startCall. The same five lines appear in other test classes, and the pattern of waiting for onCallInvitation and sending an AcceptCallInfo is repeated as well. If one copy is changed, for example to a different local_type, the tests drift apart. That is why I'm moving dialling and answering onto the Phone test helper as Dial, which returns the call index, and Answer, which returns the invitation. A local helper in each file, like the static dial some classes already have, would still leave copies behind.

Here the caller only needs the call to connect, so I can ignore the returned index. Without the construction code this file no longer needs VellaLix.Utils.Common, so that using goes, and the Phone file gains it instead. The test itself should behave as before: wait for CALL_STATE_CONNECTED, then start the vote.